The MDA default initial parameter value provider has stale using directives. It imports a software-structures namespace and a VirtualFitting logging namespace it probably no longer needs, and it is missing the acoustic-translations namespace it now depends on. The imports should match what the file actually uses so it builds cleanly and the dependencies are honest.

Only the using block of MdaDefaultInitialParameterValueProvider changes. Right now it imports Common.Definition.SoftwareStructures and VirtualFitting.ComponentFramework.Logging. It also pulls in Common.Logging, Common.Parameters.Translators and other namespaces. The body probably refers to types from Common.EAModel.AcousticTranslations, and no using covers that namespace. Since no other file changes alongside this one, the likely cause is that the provider's code already relies on acoustic-translation types, or on extension methods in that namespace, while the old imports are left over. So I swap the software-structures import for the acoustic-translations one and drop the VirtualFitting logging import. Common.Logging stays and should cover any logging the class does.

Before removing anything I need to confirm that no remaining identifier resolves only through the two namespaces I drop. Extension methods are the easy ones to miss. I also need to check for ambiguous names between Common.Logging and the VirtualFitting logging namespace. A compile of the project is the real test here. Behaviour should stay the same, so the existing provider tests should pass unchanged.